The menu pricing query handlers are hard to read because their local variables have cryptic or misleading names. In the handler that prices products by menu and category, `menus` holds a single menu header and sits right next to `menu`, the same menu reloaded with its categories. `mn`, `sp` and `p` say nothing about what they hold. Sibling handlers use the same pattern. I want these locals to have descriptive names so the next person can follow the pricing flow without decoding them. Behaviour must stay exactly as it is.

Right now the handler asks `MenuRepository.GetAllAsync` for active menus with the requested code and stores the response in `mn`. It takes `mn.Result.FirstOrDefault()` into `menus`, then reloads that menu with its categories into `menu` through `GetMenuIncludeCategoryAsync(menus.Code)`. Later it sends one `CalculateProductPriceQuery` for the whole category and keeps the rows in `sp`. For each item, `p` is the row whose code, unit and property match. That row fills discount, tax, toll and price, and feeds `CalculateFi`. The plural `menus` for one header is the worst of these, because it sits a few lines from `menu` and the two are easy to mix up.

I'm renaming only. The response becomes `activeMenus` and the chosen header `activeMenu`, which matches the `IsActive=1` filter and sets it apart from the category-loaded `menu`. The price response becomes `prices` and the matched row `price`. I'm leaving the double read of the menu, the `First` lookup and the filter text alone, even though the code invites changing them. Folding those in would turn a safe readability pass into a behaviour change that needs its own review. The existing comments about `First` and the Fi arguments still describe the code, so they stay.

`GetProductInMenuQueryHandler` has the same `mn`/`menus`/`sp`/`p` shapes, and `GetMenuProductsQueryHandler` has `sp`/`p` along with `pgs`/`pg`, which become `priceListGroups`/`priceListGroup`. In `GetMenuProductsQueryHandler` the service-cost block declares its own price response. Renaming it to `prices` as well is probably fine because its scope is separate from the loop body, but I need to confirm the compiler agrees. The user discount handler's `x` and `rv` get `invoiceResponse` and `valueAdded`. In every file I check that the new names don't shadow a field or clash with `temp` or another local.

No logic changes, so the existing tests for these handlers should pass unchanged. If coverage is thin, one useful test puts a menu with a category through the handler and checks two things: each product gets the price, discount, tax and toll of the row matching its code, unit and property, and Fi comes from `CalculateFi` with quantity 1. That would catch any reference swapped during the rename.